Id value objects can't be sorted or compared with each other today. Ordering a list of ids throws or needs a manual lambda over Value, and an Id can't easily serve as an equality component of another value object. Ids should order naturally by their number.

Right now Id derives from ValueObject and yields its int Value from GetEqualityComponents. It has equality but no ordering, so sorting Ids or putting them where an IComparable is expected doesn't work. GetEqualityComponents returns IEnumerable<IComparable>, so a value object that wants to list an Id itself as a component probably can't. Score has the same gap, and I'm giving it an IComparable too. I'll have Id implement both IComparable<Id> and the non-generic IComparable and compare by Value. The typed overload does the work, and the object overload casts with "as" and forwards.

For null, I'll return 1 so a null Id sorts first. An object of another type also becomes null and ends up the same way, which matches Score returning 1 for anything that isn't a Score. I'm not adding comparison operators, only CompareTo. A test should check that a smaller Value sorts first, that equal Values compare as 0, and that comparing to null gives 1.